The text dump of on-screen UI that the test harness builds lists enabled labels and partly filled images, but it says nothing about sliders. Sliders such as the speed bar and the throttle are therefore invisible when someone reads what the screen shows. Each slider should appear in the dump with its current value, so that UI state driven by sliders can be read and checked.

The dump builder in Program writes one line per enabled Text with its content and one line per Image whose fillAmount is below 1. After that it adds train speed in km/h when Train.player exists. Slider is never reported. A bar that works through a Slider's value, such as the one the tests call "SpeedBar", leaves no trace, so a reader of the dump cannot tell whether it tracks the train. I will loop over FindObjectsOfType<Slider>() and write the slider's name followed by its value. The value is formatted with "0.00" and CultureInfo.InvariantCulture, the same as fill amounts, so the output does not depend on the machine's locale.

Unlike images, sliders get no filter. A value of 0 or 1 still matters, for example a throttle at rest. The tests now compare SpeedBar's value with Speed divided by maxSpeed, and this line lets a person reading the dump see the same thing.